The command-line harness calls helpers on Module1 that have short, meaningless names such as arq, amb, aqr, aqn, aqw, aqt, aqu, aqv and aqs. Reading the stream and instance commands, you cannot tell what each call does without opening Module1. These members are being given descriptive names across the project. The harness has to follow along so that it keeps compiling and stays readable. Its behaviour and output must not change: same stream reads, seeks, lengths and instance comparisons.

In Program, Str wraps Module1.arq to turn a ushort* into a managed string. The instance command wraps each created value with Module1.amb. StreamCommand builds a CDotNetStream with aqr over File.OpenRead. It then prints the name (aqn) and length (aqw), reads with aqt, seeks with aqu, prints the position (aqv), reads again and frees the stream with aqs. Module1 is gaining descriptive names for these members: GetStreamName, GetStreamLength, StreamRead, StreamSeek, GetStreamPosition, and internally GetSeekOrigin and StreamFromHandle. The old names will stop resolving here, so the call sites have to move with them.

I could add aliases under the old names to keep things building. That would keep the cryptic names alive and leave two spellings for every operation. Since the test Support and ExecutionTests are being moved to the new names in the same step, I'd rather update every caller directly. The mapping has to be exact. aqr becomes StreamConstruct, aqs becomes StreamDestructor, amb becomes InstanceConstruct and arq becomes ToManagedString. Those four declarations still need a look in Module1 to confirm their signatures are unchanged. aqx looks like a second length getter and keeps its name for now. It is not used here, so it doesn't matter for this file.

Arguments stay as they are. The 20-byte allocation stays, the 16-byte buffers stay, and the seek origin is still 2 for a negative offset and 0 otherwise. For the tests, ExecutionTests already pin down the stream behaviour through the new names: reading "memory" and its length of 5, a three-byte read that leaves the position at 3, and a seek of -2 from the end that lands at 3 and reads the last two bytes. A build of the harness plus those tests passing is enough confidence that the rename left behaviour alone.